When two threads create the workflow runtime behavior at the same moment, each behavior can end up with its own runtime even though only one is stored for the AppDomain. Every behavior in the AppDomain should share that single stored runtime.

CreateBehavior looks up the AppDomain data slot for a WorkflowRuntime. If the slot is empty, it takes a lock and checks again. If the slot already held a runtime on the first read, the else branch writes it into the behavior's private workflowRuntime field through reflection. The hole is the race. A thread that saw the slot empty, but finds it filled on the check inside the lock, reads the other thread's runtime into workflowRuntime and then skips the else branch. Its behavior keeps its own runtime, so two runtimes exist. I want to replace the else with a check on whether workflowRuntime differs from behavior.WorkflowRuntime, which covers both the early read and the late one. This only holds if the branch that stores the runtime also leaves workflowRuntime pointing at it; otherwise the field would be overwritten with null. I need to confirm that.

Separately, the lock is taken on AppDomain.CurrentDomain.FriendlyName. That string can be shared, and any other code that locks on the same string would contend with this lock. A private static readonly object is the usual choice, so I'll use that. A test should build behaviors from several threads at once and assert that they all hold the same runtime, the one stored in the slot.